In the deck's card-limit checks, the local that holds how many matching cards the deck already has is named `max`. That reads as if it were the limit itself, which makes the comparisons misleading when reviewing deck-building rules. Readable naming is wanted, with no behaviour change.

The three checks isCardAllowedByYoutuberLimit, isCardAllowedByDeteminantLimit and isCardAllowedBySkilsLimit each store the result of a counting helper (numberOfYoutuberCards, numberOfDeterminantCards, numberOfCardsWithSkill) in a local called `max`. They then test it with a strict less-than against the real limit: MAX_YOUTUBERS, limitByDeterminant(determinant) or MAX_SAME_SKILLS. So `max < MAX_YOUTUBERS` reads like comparing two limits when it is really "current count below limit". That is easy to misread as an off-by-one question.

I'm renaming the local to `count` in all three methods, and only that. The comparisons stay strictly less-than, and the early `return true` in the skills check is untouched. I'm not inlining the helper calls, because keeping the named local makes the intent explicit. The misspelled method names (Deteminant, Skils) are a separate cleanup and are probably referenced elsewhere, so I'm not touching them. Existing tests that cover rejection at and acceptance just below each limit should pass unchanged.